When the sequence editor's controller is synchronized with a different data set, edits should land in the new data, not the data it started with. Also, once the File menu has disabled "Import/Export AL Waveform" because the data has no channels, those items never come back on, even after the editor holds data with channels.

The File menu popup handler turns off menuItem_File_ExportALWaveform and menuItem_File_ImportALWaveform when the data has no channels, but nothing ever turns them back on. A data swap therefore leaves them stuck off. I'll add the missing else branch so every popup sets both items from the current data. Nearby, the Column menu check runs the SequenceLength < 512 test for menuItem_Column_Insert only when PatternSequenceList.Count == 0. That is inverted: the limit should apply when there are channels, so it becomes Count > 0.

In SequenceEditController, the constructor should store data and its proxy's PatternSequenceList, and register the auto-ref, before it calls Synchronize(). Synchronize with a new proxy probably has to rebind the same fields so later edits, such as InsertColumn, reach the new data. That code still needs a look.

The test builds the controller over empty data and checks that import starts disabled. It then synchronizes to Program.CreateData() and inserts a column. That data's SequenceLength must become 1 while the empty data stays at 0, and reopening the File menu must enable import.